Sync manager types are named by PDO direction (TX/RX), which muddles them with PDO directions and leaves no good place for mailbox sync managers. They should be named by process data role (inputs/outputs), so sync manager editing and the PDO mapping stay consistent.

This file flags a device as having several I/O sync managers when more than one sync manager has type TX or more than one has type RX. It also picks the sync managers for a PDO direction by comparing against dir.GetSmType(). SmType is being renamed to Inputs/Outputs, and PdoDir's members become Tx/Rx. So IsMultipleIoSm has to count Inputs and Outputs. It probably needs the ESIBase import for wherever SmType now lives. The GetSms(PdoDir) filter can stay as written, because GetSmType now sends Rx to Outputs and everything else to Inputs.

I keep the mapping in the extension methods rather than inlining direction checks here. The reverse GetPdoDir returns null for a mailbox sync manager, and that sync manager must never count toward IsMultipleIoSm. A test should pin down a few things. Two Inputs sync managers set the flag. One Inputs plus one Outputs does not. Mailbox sync managers are ignored. GetSms(PdoDir.Tx) returns only Inputs.